Every puzzle constructor catches InitLayers' out value in a throwaway local with an unhelpful or misleading name: w, stickercount, kind, numbercolors, ridiculousvarnumber. The name should say what the value is, and be the same everywhere. That keeps the near-identical constructors consistent and stops readers guessing what it holds.

In Dodeca_1_2_3 the constructor declares an int w only to receive the out parameter of InitLayers. The comment there says it is not read again. The sibling constructors do the same thing under different names, such as stickercount (commented as a count), kind, numbercolors and ridiculousvarnumber. The names disagree with one another, and some probably mislead about what InitLayers hands back. I'm naming the local MaxSliceIndex in every constructor. I'm renaming rather than using a discard because the named local stays visible in the debugger. I still need to confirm that MaxSliceIndex matches what InitLayers actually outputs.

This is a pure rename with no change in behaviour. The value is still unused after the call, and the comment in Dodeca_1_2_3 should use the new name. I'll check that no constructor already has a member or local called MaxSliceIndex that this could shadow. Beyond a clean compile, no test is needed.